The relationship and romance views no longer build against the current shared UI and character code. They still use the older call forms for reward rows, the animated points slider and moving characters onto the UI layer. They also import namespaces that are probably gone or unused. I want these views to compile again and behave as before. That means the same editor reward previews, a points bar that starts empty and fills on completion, and characters drawn by the UI camera.

Right now the relationship view's editor preview calls rewardsWidget.AddReward(5) with only an amount. It passes the furniture and clothes unlock texts through a named argument called description. InitSlider calls animatedSliderText.SetProgress(0, 0), and the character callback calls character.SetUILayer() with no layer. None of these forms fit the current signatures. AddReward now takes a resource argument and calls the text message. SetProgress takes a third argument, which I read as an animate flag, though I still need to confirm that. SetUILayer expects an explicit layer.

I could put defaults or overloads back on the shared APIs instead. But the other romance views, the location pin view and the appointment slide-in need the same fixes, so I'll update the call sites to match. Plain rewards pass null as the resource, and the unlock rows switch to message:. The slider gets false, so it starts empty without animating, as the comment wants. The character goes on layer 8, which the sibling views also use and which is probably the layer the UI camera renders. I'll check that 8 really is that layer. The Hollywood.Extensions and Hollywood.Game.Notificatiom usings go, because nothing here needs them any more. Elsewhere, RomanceTabId.None becomes Auto, and one injected type needs a global:: qualifier.

To verify, the project should compile. The editor preview should show two plain rewards plus the furniture and clothes rows with their localized messages. The bar should start at zero, and the character should appear in the UI frame.